The ReSearchAssignTests fixture still sets up its market segment and questionnaires by writing rows straight into CUSTOMER_GROUP and INVESTIGATION, using a fixed key 703 and hand-picked INV_IDs. The old reason was that 055's questionnaire screens were not in the site. They are now, and the fixture comment is out of date. The setup should go through the real screens: 038's ShowMarketSegment for the segment and 055's Investigate and QuestionList for the questionnaires, giving one draft and sixteen published surveys. That way the assignment tests run against data the application itself produced.

Right now the constructor clears old RSA data and then inserts the test data with raw SQL. It deletes the relations for the "RSA group %" groups, those groups, key 703, and every INVESTIGATION row whose INV_ID starts with "RSA". It then inserts segment 703 with type 1 and count 1, a draft RSA00 in state 0, and RSA01 through RSA16 in state 1. Only the customer groups already come from a screen, through NewGroups. The comment gives two reasons for the rest: saving segments splits all customers anew, and 055 was not available. The second reason no longer holds, and the first is something MarketSegmentTests already handles.

MarketSegmentTests has OpenWithNameField, which leaves the segment list empty with the customer name as the split field, and NewSegment, which runs the CreateMarketSegment dialog for customers whose name contains a given part. QuestionnaireTests has Create, which saves a questionnaire on Investigate and returns its number. All three are private. I will make them internal so this fixture can call them, rather than copying their form-posting logic into a third place. I use AddChoice as well, so I need to check that it can also be reached from here.

In the new setup, one WebFormsClient logs in. It opens the segment list with the name field, makes "RSA segment" for names containing "RSA", then posts btnCreateMarketSegment and btnSaveMarketSegment. Next it creates "RSA draft" and leaves it unpublished. Then it runs sixteen rounds of creating "RSA survey NN", adding one choice question ("满意吗" with "是" and "否"), and posting btnFinish on QuestionList. A questionnaire probably can't be finished without a question, which is why the choice is added before finishing.

Cleanup changes too. The questionnaire numbers now come from the application, so the test can't know INV_IDs in advance. I delete by INV_NAME LIKE N'RSA %' instead, which catches both "RSA draft" and the surveys. The delete for key 703 goes away because the key is no longer fixed. I don't delete the segment itself, because OpenWithNameField rebuilds the list whenever saved segments exist. That rebuild also resplits customers, which other fixtures sharing the database may notice. The three deletes can go in one batch.

The tests should still see what they saw before. That means one segment named "RSA segment" that covers the RSA customers, one draft questionnaire that must not be offered for assignment, and sixteen published questionnaires, enough to page the list. Any assertion that used the literal key 703 or the IDs RSA00 to RSA16 has to look them up by name instead. I need to check the rest of the file for that.